The ConcreteBuff source files and their neighbours carry stale using directives for namespaces they no longer reference, such as the xGameUtility.Weapon family and xGameEngine.Timer. This clutters the headers and drags in dependencies nobody uses. The imports should list only what each file actually needs, with behaviour unchanged.

This buff action file sits in the ConcreteBuff namespace and imports xGameEngine.Game.Investigation, xGameEngine.Timer, xGameUtility.Weapon and its GCommand, Skill and Timing sub-namespaces. These look copy-pasted from a shared template, because sibling buff files carry the same block. I am dropping only those directives. I am keeping the ones this file likely does use: xGameUtility, xGameEngine.Charactor, xGameData.Charactor, the FSMController and ConcreteController namespaces, and LevelUtility. I am not reorganising or sorting the header, so the cleanup stays reviewable across the many files touched at once.

The risk is that a type or extension method, for example a timer helper, actually resolves through one of these namespaces. If so, removing it breaks the build, or worse, an extension overload silently binds elsewhere. I need the compiler to confirm that nothing is unresolved and no new ambiguity appears. I also want existing buff behaviour tests to pass unchanged, since the only runtime effect should be none.